Several UltraToolbarsManager helpers use no instance state, yet callers still reach them through `this`. That hides the fact that they are stateless and keeps analyzer warnings about possibly-static members around. Call sites should show that these helpers belong to the type, with behavior unchanged.

In this file two helpers are called through `this`. One is GetMouseActionFromMouseMessage, which maps the incoming mouse message to a MouseAction before the dock area element is found from the screen point. The other is ForceRecreateHandle, applied to the dock-within container when it is a Form that is not an MDI child. Other helpers of the same kind are called the same way elsewhere: ForceRecreateHandle, IsFormActiveHelper, FindFormHelper, DisposeToolTipHelper, GetActiveControl, MenuAccessKeysUnderlined, ResolveDesignerButtonAppearance, ElementEdgeContainingPoint, RefreshToolCollectionDropDownContents and ResolveMergeType. I am making these members static on UltraToolbarsManager, so every call site has to name the type. An instance call to a static member does not compile in C#.

I am not changing what the members do, only how they are reached. The two guards stay as they are: the early return before the mouse handling, and the null and IsMdiChild check before the handle is recreated. I still need to check that none of these helpers reads instance fields or is virtual or overridden. Either would block making it static. I also need to look for call sites in files I have not touched yet. Existing tests for mouse handling, menu merging and handle recreation should pass unchanged; a build with no leftover instance-qualified calls is the real check.